The predefined actions we ship (turnaround project creation, project, workorder and commissioning-task recalculation, applying imported data, recycling the app pool, and every "01 Import …" action) record which job class runs them. Today they all name jobs under a CYVIVEX.MATAP.Service namespace, but this plug-in's code lives under CYVIVEX.DALVAVO. The names need to point at CYVIVEX.DALVAVO.Service so the host can find and run the right job for each action. Display names, descriptions and the "01 " import prefix should stay exactly as they are.

Every predefined action in this class has at least a pair of constants: a display name such as "00 Turnaround Project Creation" or "01 Import Equipment", and a METHODOWNER string naming the job class that does the work. All fourteen METHODOWNER values start with "CYVIVEX.MATAP.Service.", but the class sits in namespace CYVIVEX.DALVAVO. The summary further down says these constants are used to build or refresh the predefined actions and link them to the project and workorder contexts. So every stored action ends up naming a type in a namespace that does not match this plug-in. Whatever resolves METHODOWNER to a job at run time probably finds nothing, or the wrong thing.

The cause is just the prefix. The part after it (TurnaroundProjectCreationJob, RecalculateProjectJob, ImportWorkorderJob and so on) already looks right. The fix is to change "CYVIVEX.MATAP.Service." to "CYVIVEX.DALVAVO.Service." in all fourteen constants and leave the class names alone. The NAME and DESCR constants and IMPORT_ACTION_IDENTIFIER ("01 ") stay as they are, because other code probably tells import actions apart by that name prefix and by the "00" ordering the comment mentions.

I could build these strings from the job types, with typeof(...).FullName or nameof, so the compiler would catch drift. The code suggests why it uses plain string literals. They are const fields, so they can't come from typeof. The job classes probably live in a service assembly that this project doesn't reference, which would make a compile-time type reference impossible or would add an unwanted dependency. Keeping literals and correcting the prefix is the smallest change that matches how the file is written. I still need to check that each named job class really exists under CYVIVEX.DALVAVO.Service with exactly these names.

Actions that are already stored are an edge case. Any environment that saved actions with the old METHODOWNER keeps the old string unless the build-or-refresh step overwrites the property on existing objects. I need to check that the refresh writes METHODOWNER every time and doesn't only set it on creation. Otherwise existing installations would keep pointing at the old namespace. Fresh environments, like the one a test host builds, will get the new values directly.

Other places may carry the same stale namespace. I'll search the solution for "MATAP" to find configuration, job registration or other content providers that still use it. I also want to confirm that nothing compares against the old strings, such as a lookup that picks an action by its METHODOWNER. The new host example and test host start the platform on the plug-in assemblies, so any remaining mismatch should show up when the host example runs pending executions.

The test should check what ends up stored, not just what the constants say. After the host starts, the action stored at ActionContentProvider.TURNAROUND_PROJECT_CREATION_UID should have METHODOWNER equal to "CYVIVEX.DALVAVO.Service.TurnaroundProjectCreationJob". The import equipment action at its fixed UID should exist and be saved, which shows the import actions are still created. A broader check would assert that no stored StandardAction or ImportAction has a METHODOWNER starting with the old prefix. That would catch a constant that gets missed or reintroduced later.